The collection adapter's change notifications leave external consumers out of sync. When an item is replaced or moved, or the source collection is reset, only a removal is reported, so listeners drop rows and never learn about the new or relocated items. Replace, Move and Reset should each report the items that are present afterward, so consumers of RaiseDataRemoved/RaiseDataAdded see a count and contents that match the source.

In the collection-changed handler, Add raises RaiseDataAdded and Remove raises RaiseDataRemoved, which is correct. Replace falls through into the Remove branch. That branch releases the cached wrappers for the old items and raises RaiseDataRemoved for OldStartingIndex and OldItems.Count, and nothing more. Move raises only a removal at the old position. Reset copies and clears the wrapper dictionary, drops the references and reports removal of oldCount items from index 0. The comments describe this removal-only behaviour as if it were intended. The effect is that after a replace, move or reset, a listener's count is too low by the number of new, moved or remaining items, and it never asks for their data.

I want to keep the shared Remove/Replace branch, because releasing the wrappers is the same for both. After the removal I add a RaiseDataAdded at NewStartingIndex for NewItems.Count, but only when the action is Replace. Move gets a matching add at NewStartingIndex for the same items. Reset follows its removal with an add of Count items from 0, since the collection may not be empty after a reset. Raising the removal before the addition keeps indices consistent for listeners that apply events one after another. I update the comments to describe the new behaviour.

Tests should cover a replace, a move and a reset on a non-empty collection. In each case the listener should get a removal followed by an add, with the expected index and count.